Items in the project explorer tree are all ordered the same way, whatever the product hierarchy or category folder they sit under. Some products and some category folders need their own ordering of child items. Callers need a single place to get the right ordering, with the current ordering kept as the default.

CategoryHierarchies already answers per-hierarchy questions for its callers, such as which level to show and whether a hierarchy is a documentation set. Ordering is the natural next question to put there. Today the tree sorts with ProjectExplorerHierarchyTreeItemComparer.Instance everywhere. I'll add two lookups. One is keyed by CategoryHierarchy, for a product's items. The other is keyed by CategoryName, for the items inside a folder of that category. Each does TryGetValue against a map of comparers, ItemsComparers and FolderItemsComparers, and falls back to the existing instance. That way nothing changes for entries that are not registered. Scattering comparer choices through the tree-building code would be the other option, but it would repeat the keying logic.

Both methods guard against null arguments, the same way the neighbouring methods do. The two dictionaries have to be declared in this class. I still need to check that CategoryHierarchy and CategoryName have value equality, so the lookups really hit. The call sites that currently use the instance comparer directly must switch to these methods. Tests should pin down three things: null throws, unknown keys return the default instance, and registered keys return their comparer.